The weapon scripts are cluttered with small redundancies. Sniper checks GameStatus.Finished twice in the same condition. Kill counters are bumped through throwaway temporaries. Some expressions carry needless parentheses, and Instantiate results are stored in variables nobody reads. The wanted outcome is a tidier codebase where these spots read plainly. Gameplay, scores and HUD text must behave exactly as they do now.

In Sniper, the game-finished branch tests GameStatus.Finished == true twice, joined by &&. That is just a duplicated operand, so a single check keeps the same truth table. The infantry kill path reads EnemyKilledInf into prevKill only to write it back plus one. Inlining the read into the SetInt call keeps the read-then-write order, because the argument is evaluated before the set. The ammo label assignment wraps Variable.GetCurrentAmmo() in redundant parentheses, and dropping them changes nothing.

The same patterns show up elsewhere, so I'm handling them together. MGun and RLauncher increment EnemyKilledInf the same way, and RLauncher also has CurrentScore and CurrentPoints bumps built on temporaries. Several places store Instantiate results in unused locals like gt or Go. The Hit_Normal classes pass bullet.tag == "BazookaRocket" ? true : false where the comparison alone is enough. I'm keeping this purely behaviour-preserving rather than pulling the collider-disabling and counter code into a shared helper, since that would touch more logic than a tidy-up should. No new tests are needed. A sanity check is that one infantry kill still raises EnemyKilledInf by exactly one, and the finished-game branch still fires when Finished is true.